When a store opens one of its pop-ups, it opens a copy of the pop-up's prefab. The popup manager's search through the pop-ups it holds then does not find that copy. A store's pop-up should be found whether it is the prefab itself or a copy made from it.

Today `EngineHost.BlankTakes` lets any type that is not a `UIBasePopup` through. For a pop-up type it accepts a game object only when the object's name equals the type's name exactly. That keeps the manager's search through its held pop-ups from matching the wrong object. A store, however, opens its pop-ups as copies, and a copy's name probably carries the usual "(Clone)" suffix. So the exact-name test rejects it, and the search comes up empty for pop-ups the store opened.

I'll accept one more name as well: the type name followed by "(Clone)". I won't loosen the check to a prefix or contains match, because a prefix would let one pop-up type match an unrelated object whose name merely starts with it. That is exactly the confusion the rule exists to prevent. Matching the single clone form keeps the rule as strict as before otherwise. A copy of a copy, with a doubled suffix, still would not match. I'm accepting that unless a store opens copies that way, which still needs a look.

A test should pin down three things. A store-opened pop-up named "<Type>(Clone)" is found by the manager's search. The exact-name prefab is still found. An object with some other name is still rejected for a pop-up type.